The observable helper extensions use one-letter parameter names: `c`, `d` and `e`. These names appear in IntelliSense and in named-argument call sites, and they tell a caller nothing about which argument is the source object and which is the list of properties. The parameters should have descriptive names, applied consistently across the expression-based and string-based overloads. Behaviour must not change.

In this file, `ObserveAny` and `ObserveAnySync` take `this T c` and a params array `d` of lambdas such as `vm => vm.Error`. Each one maps the lambdas through `MemberName` and forwards the resulting names to the string overload. `MemberName` takes `e`, unwraps a Convert node when a value type is boxed, and reads the member name. The logic is fine. The problem is only that the names are opaque. I'll rename them to `source`, `properties` and `property`. The string overloads in the sibling file get `source` and `propertyNames`, so the lambda array reads as properties and the forwarded array reads as names. I'm keeping the `u` pattern variable, because it is local and its scope is tiny.

The sibling partial of `Extensions` has the same problem in `PropertyChanges`, `ObserveAnyItem`, `ObserveAdded`, `CollectionChanges` and `AddRange`. Renaming both files together keeps the vocabulary consistent. Positional and extension-method calls are unaffected. Any caller that passes these arguments by the old names would break, so I should search for `c:` or `d:` named arguments, although that usage is probably rare. No new test is needed beyond the existing coverage still compiling and passing. The main thing a test protects here is that the boxed value-type lambda still resolves to its member name.